In OneTurnInfo, the per-player arrays (PassFee, StayFee, TotalAsset) and the loops in CalcSummary and the reset method all hard-code 3 as the player count. The same literal appears across the game. If the player count is ever adjusted, these spots drift apart. I want OneTurnInfo to use the project's single shared player-count value instead, as the other game classes are doing.

Right now the OneTurnInfo constructor allocates PassFee, StayFee and TotalAsset with a literal 3. The Chinese comment there says it is 3 because the number of players isn't known. CalcSummary subtracts PassFee[i] and StayFee[i] for i from 0 while i < 3. The reset method zeroes all three arrays over the same range. Nothing ties these to the player count used in PlayerControl, MapControl or ScoreVault. If one place changes, the arrays and loops can disagree and index out of range.

The other classes are switching to CashCrazy.PLAYER_LENGTH, so I'll use that here too rather than loop on array .Length. Using .Length would handle the loops, but the allocation still needs the shared count, and one name keeps it consistent. Behaviour stays the same as long as PLAYER_LENGTH is 3. A test should check that the arrays have PLAYER_LENGTH entries and that CalcSummary subtracts every player's fees.